The target script for the dumbbell levels works, but its names make it hard to follow. The counter of overlapping dumbbell ends is called `index`, the pivot toggle is `bb`, the sprite fields mix lowercase and uppercase suffixes, a UI call is spelled "Clovk", and a comment refers to a level-manager method by an opaque name. The dumbbell, level manager and UI manager scripts are being tidied the same way, and this script needs to match them. Gameplay must stay exactly the same: the rocking motion, completion on a tap, the time bonus, and the sprite restore.

This script rocks a target back and forth and counts how many dumbbell ends overlap it. `InvokeRepeating("Move", 2, 1)` calls Move once a second. Each call negates `rotation`, then switches the pivot between the Left and Right children using the `bb` flag, and, if the target is active in the hierarchy, rotates by `rotation * speed` around the z axis. Trigger enter and exit on the "dumbbell" and "dumbbelr" tags raise and lower `index`. Enter also caches each end's SpriteRenderer and sprite. When `index == 2` and the mouse is pressed, Update plays the two particle systems at the ends, adds 0.2 to the clock, tells the level manager about the target, deactivates itself, restores the cached sprites to white, and sets the counter back to zero.

Nothing is broken. The trouble is that the names hide what the code means. I'll rename `index` to `endsInside` because the doc comment already describes it that way. `bb` becomes `pivotLeftNext`, the same name the dumbbell script now uses for the same toggle. `spritel`/`spriter` become `spriteL`/`spriteR` to match `pictureL`/`pictureR`. The comment in Awake names the level manager's reset method, and that method is now `ResetDumbbellAndTarget`, so the comment has to follow it or it points at nothing.

I'll also make a few small simplifications that keep behaviour identical. `left` and `right` are already Transforms, so `left.transform.position` is just `left.position`. `new UnityEngine.Vector3(0, 0, 1)` is exactly `Vector3.forward`. I'll write the field type as plain `Vector3`, like the dumbbell script does. For that to compile, the file needs `using UnityEngine`, and no other using can bring in a second `Vector3`, such as one from System.Numerics. I still need to check the usings, because the fully qualified name may have been there to avoid exactly that clash.

I considered tidying more and decided against it. The tag strings "dumbbell" and "dumbbelr" are odd, but they live in scene and prefab data, so changing them here would silently break detection. `Move` keeps its name because InvokeRepeating finds it by string. The public fields `rotation`, `speed`, `targetcount` and `levelManager` keep their names so values set in the inspector are not lost. Every field I rename is private and not serialized, so no scene data depends on those names. Public methods like `Settargetcount` and `Addtargetcount` belong to the level manager, which is keeping them, so I leave those calls alone.

One rename reaches into another file. I'm correcting the call to `AddClockTime`, so the UI manager's method has to be renamed in the same change, and every other caller has to be updated too. The clock pickup on the dumbbell is probably one of them. I still need to search the project for the old spelling, including any string-based calls such as SendMessage or UnityEvent bindings set in the inspector, since the compiler won't catch those.

The compiler catches most mistakes in a rename, so a test should check behaviour instead. The target should rotate by -6 degrees around Left, then +6 around Right, with the pivot alternating on each call. It should complete only when both ends are inside and the button is pressed. After completion, the counter should start again from zero, the cached sprites should come back white, and the clock should gain 0.2. I'll also reactivate a target after completion and confirm it needs both ends again.